The design-time migration to an encrypted copy of IonDatabase.db uses bare relative filenames. Both files are resolved against whatever working directory the tool runs from, so the export can read or create the wrong files. Both files should resolve to the application's real database location.

Right now the context factory opens a SqliteConnection on "Data Source=IonDatabase.db". It then runs ATTACH on 'IonDatabaseEn.db' with the SqlCipher key, calls sqlcipher_export and detaches. Both names are relative, so they follow the process's current directory. Under the EF design-time tooling that is probably the project or build folder, not where the app keeps its data. SQLite will also quietly create an empty IonDatabase.db if none exists there.

I'll build both paths with PathDB.GetPath, which the project already has, instead of hardcoding another directory. That keeps the factory in line with how the app locates its database. The encrypted path now ends up inside a SQL string literal. A full path can contain a single quote, for example in a user folder name, so I'll double quotes in it just as the key already is. A test should check that both paths resolve to the PathDB location and that a path containing a quote still attaches.